The menu bar and several other CyleTia screens don't build against the Castle UI library we use. They call window lookups and names the library doesn't provide: a generic getWindowByName, getAllSubWindowsByBaseType, an unqualified Generics.SenderDelegate, and Center alignment values. The project needs to compile again, and these screens must still find their labels, buttons and radio buttons.

In the menu bar, the status-description setup hooks the button's release event with a Generics.SenderDelegate that the compiler can't resolve from this namespace. It also fetches the "[Required]Comment" label through getWindowByName<cuiLabel>, which the Castle API probably doesn't offer. I'll fully qualify the delegate as Castle.Generics.SenderDelegate. For the lookup I'll call the plain getWindowByName and cast with "as cuiLabel". If the window is missing or is the wrong type, the result is null, which is probably how the generic form behaved too. The alternative is to add our own generic wrapper, but that would spread a local helper across every screen, so I'd rather match the library directly.

The same errors appear in the questionnaire, submit-button and drop-window code, so they need matching fixes. I'll switch the base-type button search to getAllSubWindowsByType. Whether that still returns subclasses of cuiButton, such as radio buttons, still needs a look. I'll change the anchor alignment to CENTER and MIDDLE and add a using for Castle.Utilities where it's needed. A test should confirm that the project builds, that the comment label is non-null after load, and that the submit-button path lookup still finds the same buttons.